NorvovikSys on SQL Server has no table for certificates. Access keeps its own script for this in the repository, but there is nothing equivalent for SQL Server. Certificates are therefore stored only per Access database. We need a way to create the Sertifikati table in NorvovikSys that matches the certificate model, so certificate data can live centrally next to the companies being entered there.

The certificate model in Fiskalizacija.Models holds Thumbprint, ValidTo and Name, along with the other fields. Nothing in the model says what table backs it on SQL Server. Since companies are now entered into NorvovikSys from the Access databases, certificates need a home there too. I'll put a static CreateTableSql next to the properties so the schema lives beside the model and can't drift from it silently. The Access script stays separate, because the types differ: SQL Server uses NVARCHAR(MAX) for Base64 and BIT for Stamp.

The key is composite, Pib plus Stamp, because one PIB can have both a stamp certificate and a regular one. Pib is VARCHAR(13). Thumbprint is VARCHAR(40), which fits a SHA-1 hex string. Password is NOT NULL. I should check that the callers probably run this only when the table is missing, since a plain CREATE TABLE fails if it already exists. A test should pin down the column list and the primary key against the model's properties.